Replaying levels in the level result window piles up problems. The reward boxes are shuffled by a random comparator that is not a real shuffle. Each new level keeps adding boxes onto the last level's. The strengthen effect depends on the wrong window being open. Each result should show fresh, properly shuffled boxes and the effect.

Right now the level result window orders itemList with a Sort delegate that makes a new System.Random on every compare and returns Next(-1, 1), so either -1 or 0. That is not a consistent comparator. It does not give a fair shuffle, and Sort's result with it is not well defined. ConfigGiftDefaultDataMgr.RandomSortList exists, and the kupao result window is moving to it too. So I'll reassign itemList from it rather than write a local Fisher–Yates. After that, the loop adds boxes to boxList but never clears it, so a second level's boxes pile on top of the first. Clearing it before the loop fixes that.

Separately, the effect load callback checks StrengthenWindow.Instance, but then it parents to LevelResultWindow.Instance.m_wnd. The guard should match the window it uses. A test should play two levels in a row, check that the box count equals the gift count each time, and check that the strengthen effect appears without the strengthen window open.